During the tutorial, lighting the enemy tamer breaks when the tutorial creature is not on the board. The tamer should still be highlighted, and the caller's list should come back unchanged. Today the highlight can fail outright, so tutorial battles that lack that creature break.

In `ChangeMainLight`, when `user.tutorial < 5` and the list contains `tamer_op`, the code appends the result of `GameObject.Find("Creature_00042_0_prefab(Clone)")` to `creatureList`. Per the comment, it removes that entry again later. When no object with that name exists, `Find` returns null and a null gets pushed into the list. The later layer-changing code probably dereferences each entry. So the tamer's highlight can fail, and the list may be left holding a null instead of being restored.

The narrowest fix adds a third condition: only take the tutorial branch when `Find` returns non-null. The tamer is lit through the normal path either way. I could cache the `Find` result instead of calling it twice, but the guard keeps the existing structure. The removal code afterwards still needs a look to confirm it is gated the same way. A test should set `tutorial` to 4, pass a list holding only `tamer_op`, and assert two things: the tamer ends up on `HighLightLayer`, and the list still equals just the tamer.